When two particles sit exactly on the same spot and a rigid constraint links them, updating the verlet system should leave them in place. It should not push them along an undefined direction or produce non-finite positions. Overlapping particles have no axis to separate along, and one bad constraint should not corrupt the whole simulation.

A rigid constraint in VerletSystem probably corrects the pair by taking the vector between the two positions, dividing by its length, and moving each end toward the rest length along that unit direction. When both particles share a position, that length is zero, so the normalisation probably yields NaN. The NaN then spreads into both positions and into every particle connected to them on later updates. I still need to read the solver to confirm exactly where the division happens. The fix is to skip the correction for a pair whose distance is zero rather than inventing an arbitrary axis: any direction I pick would be a guess and could nudge particles unpredictably.

The test builds a fresh system with zero gravity (the first constructor argument, as I read it), places a and b both at (1, 10, 1), links them with a rigid constraint of rest length 2, and runs one update of 0.1. It then checks that b is still at that exact point. Exact equality is deliberate: it rules out both NaN and any drift.